Every database write the assistant makes is supposed to leave a reversal entry in the undo script. Today, if appending to the undo script fails after the write is already committed, the change stays in the database with no reversal recorded. We want a write to become permanent only once its undo entry has been recorded, so the undo script always covers what was actually changed.

The write method runs the command inside transaction `tr` and captures the affected row count in `dziesiatki`. It then calls `tr.Commit()` before calling `_undo.Dopisz(zapis.UndoSql)`. If `Opis` is not empty, it also adds a comment through `DopiszKomentarz`. If either undo append throws after the commit, the catch block calls `tr.Rollback()` on a transaction that is already committed. That rollback fails and is only logged. The data change stays in place and has no reversal recorded. The existing comment even describes this gap. The order was picked to avoid a reversal entry for a write that failed, but the risk it creates is worse.

My fix is to move `tr.Commit()` after both undo appends. A failed append then lands in the catch block while the transaction is still open, so the rollback works. The other edge case is an append that succeeds followed by a commit that fails. That leaves a stray undo entry for a write that never happened. I accept that, because an extra reversal of nothing is less harmful than a lost reversal. I'll update the comments to match the new order.

A test should pin down two things. When the undo writer throws, the transaction is rolled back and the original exception is rethrown. When the command itself fails, nothing is appended to the undo script.